Nothing currently checks that a manager is reminded of an employee's upcoming hire anniversary. If an employee's first anniversary falls a few days ahead, their manager should see an "Anniversary of Hire" reminder both in the on-screen task list (Tasks > List / Edit Tasks...) and in the Tasks and Reminders report. That behaviour needs to be pinned down by an end-to-end test. The existing report-preview helpers should also work for report option forms that have no leave-category selector, such as the Tasks and Reminders report, instead of failing on them.

The `Regardless` helper ticks every radio button whose text contains "regardless". It then looks up the `SelriVel.ctlLeaveCategoryMask` on the form and, inside it, a `CheckedListBox` whose items it checks. It nests the two `TestDatabase.Find` calls and assumes the category control exists. The Tasks and Reminders report's option form probably has no leave-category control, and `Find` probably returns null when nothing matches. The inner lookup would then search a null parent, and the helper would fail before the preview runs. I want to reuse `Regardless` for this report. So I look up the category control on its own, and when it is null I iterate over a fresh, empty `CheckedListBox`. That keeps the loop unchanged and avoids a separate branch. Forms that do have the control behave exactly as before.

The new test needs data that should produce the reminder. I create a manager with `AddEmployee`, then insert a separate employee with the same unique last name. I hire that employee inside a transaction at `DateTime.Today.AddYears(-1).AddDays(3)`, which puts the first anniversary three days from today. Then I set the manager with `Employees.UpdateManager`. The expected text is "Anniversary of Hire: " followed by the last name, a comma and "Em". Whether a three-day lead falls inside the reminder window still needs a look in the reminder code.

For the task list, I open the main form and go through the menu by text, stripping ampersands. I click "List / Edit Tasks...", pump messages, and read the item texts from the `ListView` on the `frmTasks` MDI child. The main form is closed and disposed in a `finally` block before the assertions, so a failed assertion does not leave a window open. The report side goes through `Preview` with `Regardless`, which is why that helper has to tolerate the missing control.

The test should confirm that the reminder appears in both the list and the report. Cleanup deletes the employee before the manager, because the employee refers to the manager. Both deletions sit in a `finally` block so a failing test does not leave data behind.